The year-to-date columns in the JALLATRA report are wrong whenever the chosen period starts after 1 January. Only invoices and credit memos inside From–To are loaded, so a report for May shows a YTD equal to May alone, and January to April are missing. YTD should cover 1 January of To's year up to To, whatever From is. The period columns must still show only From–To. The PsaPerStatGroup report has the same fault and needs the same fix, so the two reports agree with each other.

The builder loads invoices and credit memos for the debtor price group with From and To as the date range. buildReportRow then works out the period figures from every line of each item type, and it works out year-to-date by filtering those same lines to TransactionDate between 1 January of To's year and To. The code comment already admits the gap: with From 2 March and To 30 June, January and February never reach the filter. So the YTD filter is correct, but the data it runs over is too narrow.

The fix is to load from an earlier date. I set loadFrom to 1 January of To's year when that is before From, and to From otherwise, then pass loadFrom to both the Invoice and Creditmemo loaders. I could instead run a second query just for YTD and keep the first query untouched. That would mean two document sets and duplicate work on debtors, while the existing YTD filter can already handle the wider set. Once the wider set is loaded, the period figures must stop counting everything they are given. The psaList and otherList filters need TransactionDate >= From. No upper bound is needed because nothing after To is loaded.

Edge cases. When From is 1 January or earlier, loadFrom is just From, and the YTD start falls inside the loaded range. When From is in a year before To's year, loading begins at From, and the YTD filter still cuts to To's year. The placeholder for debtors with no transactions checks _documents. A debtor with only pre-period documents will now find a document there and so gets no placeholder. The row built from those documents should show zero period figures and non-zero YTD, which is right, but it is worth confirming. The BomItem handling and the other row fields that read the unfiltered lists probably also need a look, to make sure none of them now picks up pre-period lines. PsaPerStatGroup has the same construction and gets the same loadFrom. There, AddPeriodFigures receives lines filtered to >= From, and yearlyStart moves up next to loadFrom.

The tests should add an invoice dated 10 February, before the May (JALLATRA) or June (PsaPerStatGroup) period. That pins down two things. The period amounts and quantities must not change. The YTD amounts and quantities must grow by exactly that invoice: for JALLATRA, PSA YTD becomes 400 and 4; for PsaPerStatGroup, other YTD becomes 620 and 10. The exported Excel rows must match those figures.